Several comments and closing braces in the PSV control library carry internal tracker references such as "MP-98659", "MP-107036" and "Issue 579155". Outside the tracker these references mean nothing and add noise. Remove them, and keep any explanatory text so the code reads cleanly.

In the settings view model, ticket tags sit as trailing comments on the closing braces of ValveSizingMethod, ValveSizingMethods and IsRigorous2Phase. A standalone "//MP-107036" line sits just above InMaxPressDropLim. None of these explain anything. They only point at a tracker, so I drop them outright and leave the braces bare.

The view code behind has comments that start with an issue number and then give a real explanation. Examples are the combobox firing values on load when the editor isn't loaded yet, the rupture disc method not being allowed to change for LanroVex, and the XamDataGrid width on initial load. I keep the explanation and strip only the "Issue NNN -" / "ISSUE NNN -" prefix. This is comment-only cleanup, so behaviour and compiled output should be unchanged. No test should be needed beyond checking that the build still succeeds. I should also search the project for any other ticket-style references I might have missed.